The SelectAction values Toggle and Replace are being renamed to ToggleSelection and ClearSelectionListFirst, matching the style of names like AddToSelection. The fillet command's face and edge picking still uses the old toggle name. It needs to build against the renamed values and still toggle picks when ToggleSelectionOption is set.

When ToggleSelectionOption is on, the fillet mode calls BrepFilletCommand.OriginalBrepOperand.AbsExecutive.SelectSubObject with SelectAction.Toggle, once in the face branch and once in the edge branch. Once the enum member is renamed, those references no longer compile. The fix is a one-for-one swap to SelectAction.ToggleSelection in both branches. Behaviour stays the same: a picked face or edge still flips its selected state. I am renaming rather than keeping Toggle as an alias. An alias would leave two spellings for the same action, and the other command modes, the timeline and the top-level selection code are moving to the new names anyway.

The else branches in this region take a different path, and I leave them alone. I still need to look through the rest of this file for any use of Replace that has to become ClearSelectionListFirst. A full build is the real check. After that, a quick manual test should confirm that face and edge picks in the fillet command still toggle with the option on and behave as before with it off.